Several bUnit test classes (ListFaultsTests, PriceListReportTests, EntityScreensDatabaseTests, LoyaltyPromotionTests) each carry an identical private Screen helper. It renders a page with MudBlazor, the app's scoped services and an admin user. Any change to how screens are set up for tests has to be repeated in every copy. I want one shared way to open a screen so the copies cannot drift apart.

Today each test class builds its own BunitContext in Screen. The steps are the same everywhere: loose JS interop, MudBlazor services, a scoped EntityNavigation, the test scope's ServiceProvider as fallback, authorization set to "admin", navigation to the uri, and rendering MudPopoverProvider. The only per-class input is the IServiceScope, so the body can move into a static helper that takes the scope and the uri. I'll put it next to AppFixture, since every one of these classes already uses that fixture. That file then needs the bUnit, Components, MudBlazor and Sydara.Services usings.

I keep the private Screen in each class as a one-line forwarder rather than rewriting every call site. That keeps the existing tests untouched. Putting the helper on a base class instead would force changes to the class declarations that already use primary constructors and IDisposable. The steps must run in the same order, because NavigateTo needs the services registered first. Each class still disposes its own scope. No new test is needed; the existing screen tests passing unchanged is the check.